The unlock popup hard-codes raw language indices (6, 7, 8, 5, 3, 1, 2) when it decides to shrink the caption font. It also hard-codes the "Particles/PAR_" resource prefix when it loads a particle. Nobody can tell which languages those numbers mean. A change to the language ordering or the particle folder would silently break this popup. Both should use the project's shared named definitions, consistent with the rest of the codebase, with no change in behaviour.

Right now the caption-shrinking check in this popup compares pLanguageIdx against bare integers, and lowers txtCaption.fontSize by 1.5 for seven of them. The particle loader builds its resource path by concatenating a literal "Particles/PAR_" with the particle name. The same literal prefix appears in clEnemyBase, clHandManager and clLoader, and those files are moving to clGameDefs.cPREFAB_PARTICLE_PATH. So I'll use that constant here too, and the prefix then lives in one place. For the languages I'll use the named clGameData.cLANGUAGE_IDX_* constants (IT, RU, JP, DE, ES, PT, BR).

The risk is a mismatch. Each name has to resolve to exactly the number it replaces, in the same order: 6→IT, 7→RU, 8→JP, 5→DE, 3→ES, 1→PT, 2→BR. I still need to check those values in clGameData, and check that cPREFAB_PARTICLE_PATH equals "Particles/PAR_" exactly, with no extra or missing slash. I'm deliberately not folding the language check into a set or a helper. A plain substitution keeps the logic identical and easy to review. A test should pin the font size: reduced for each of those seven languages and untouched for the others, including index 0 and 4. It should also check that an existing particle name still loads a non-null prefab through the new path.